The dialog-answering helper in the UI tests is unreliable. If the expected dialog never appears, the failure is an unhelpful null error. If answering fails while another modal window is open on top of or under the dialog, that window stays up and the test run can hang. The GPX import test also checks the track list as soon as the import view is shown, which may be before the tracks have loaded. Tests should fail clearly and never hang, and the import test should wait for the loaded state and then confirm like a user.

Answer polls on a timer, counting ticks, until match finds a form. It then stops the timer and calls act on whatever it found. When the ticks run out without a match, form is still null and act receives null. The resulting NullReferenceException is caught and stored as error, but it says nothing about the real cause. I want an explicit InvalidOperationException saying the awaited dialog did not come, so a missing dialog reads plainly in the test output.

The cleanup on failure is too narrow. It closes only the matched form, and only when there is one. If act opened a message box, or the dialog never came while the view under test sits modal, ShowDialog never returns and the test blocks. Closing every visible modal form in Application.OpenForms covers both cases. I copy the collection to a list before closing, because closing changes it during the loop. Keeping the check to Visible and Modal forms should leave hidden or non-modal test windows alone, though I should still look at whether any other test relies on a modal form surviving a failure.

In the GPX test, the generic Answer<ActivityImportView> with Assert.Single fires as soon as the view shows, so it can race the file loading. I'll use the predicate overload instead. It matches only once the view's Tracks holds exactly one entry, then clicks OK through OkButton, probably the helper other tests already use. The test should then pin down that one GPX file yields one track and that the dialog closes through OK.